Opening a project can lose MIDI drum kits. When an old file has a drum track carrying two InstrumentCode attributes, the valid first value is dropped and the stale one kept. Drum tracks on later lines can also be skipped by the cleanup. Every drum track should reopen with the kit it was saved with.

PreUpdateFile rewrites each line of the file before parsing. It finds a "<MIDIDrumTrack " tag, then looks for a second InstrumentCode attribute inside that tag and removes it. The search for the second attribute starts at iInstr, which is where the first match sits. So whenever a first attribute exists, iInstr2 equals iInstr and the real attribute is the one removed. The fix is to start the search at iInstr + 1 and shrink the count by one, so it stays bounded by iEnd. If iInstr is -1, the old call would probably throw on a negative start index. The new one starts at 0, and the iInstr <> -1 guard still skips the removal.

There is a second fault. iLast is declared once outside the Do loop and keeps the previous line's column. On a later line, a drum track tag that sits at or before that column is never found. Declaring iLast inside the loop resets it to -1 for each line. A test should save two drum tracks with kits 25 and 26, add a stale InstrumentCode="0" to the second, reopen the file, and expect {25, 26}.